The UI tests that have to answer a message box all repeat the same few lines. They register an answer for the form named "MessageBoxForm", pull the box's text out through a helper, and then reply with a button through a second helper. The pattern shows up in the Form1, Install and Invoice tests, sometimes twice in one test, and it hides what each test is really doing. Answering a message box with a given button, and optionally capturing its text, should be a single short call. Tests stay readable that way and nobody has to retype the form name by hand.

Right now every message-box answer in these tests goes through `ui.Answer("MessageBoxForm", Sub(f) ...)`. Inside the lambda the test calls the shared `UiScript.MsgText(f)` to read the private `msgbox_text` field, then `UiScript.Reply(f, result)`. `Reply` asserts the type name and sets `f.DialogResult`. The Uninstall test skips the text and only replies Cancel and then OK. I want one instance method on `UiScript` that takes the button and an optional `Action(Of String)` for the text. It will return `Answer(...)` so chaining keeps working, and it will do the read and the set inside. Every call site then becomes a one-liner such as `ui.AnswerMessage(DialogResult.OK, Sub(s) sMsg = s)`.

The other option is to keep `Reply` and `MsgText` public and only shorten the lambda. That leaves the form-name string and the two-step dance at each site, so I'll go further. I'll fold both helpers in, drop `Reply`, and make `MsgText` private, so tests can't drift back to the old pattern. I'm dropping the `Assert.Equal` check in `Reply` on purpose, because the answer is registered under "MessageBoxForm" anyway. `MsgText` still returns an empty string for any other form type. The callback is optional, because the Uninstall test only needs the button.

While I'm in `UiScript` I'll also remove the `BaseType` fallback in `Priv`. `msgbox_text` probably sits directly on the message-box form's own type, but I should confirm that before relying on it. Other `Priv` callers may depend on the fallback too, and that needs checking. For tests, the rewritten ones must still see the captured text in `sMsg`. Uninstall should still show that Cancel leaves `frm.DialogResult` at `None` and OK closes the window. That proves the two queued answers are used in order.